The property page view for the WebStore project extension is hard to read because many of its locals and one constructor parameter have vague, type-derived names. Examples are nullable for the selected seller id, ch for the character before the caret, sellersAsync for a plain array of sellers, and pageView for what is really a page view site. Sibling property page classes have the same problem. I want these renamed to names that say what the values mean, with no change at all in behaviour, so that future work on the seller and timeout handling is easier to review.

The page view class reads the selected seller from cbxSellerId.SelectedValue in three places. Two are the reload click handlers, pbReloadSellerStatus_Click and btnReloadSeller_Click. The third is the branch that turns the selection into a "B"-formatted Guid string. Each place stores the value in a Guid? local named nullable, which names the type and not the meaning. The deploy-timeout reformatting keeps the character just before the selection in a local called ch. After reformatting with "N0", it compares that character with whatever now sits at the old selectionStart - 1, and uses the result to decide where the caret goes. The services-path validation fetches sellers through AdministrationClient.GetSellersAsync and binds them to the combo box. It holds the result in sellersAsync, which is misleading because once awaited it is just a Seller array. The constructor takes a PropertyPages.IPageViewSite under the name pageView and forwards it to the base.

The problem is only naming. Each of these names either repeats the type, is a single letter, or describes the call that produced the value instead of the value. I'll use selectedSellerId, charBeforeSelection, sellers and pageViewSite. These match what the values hold and what the parameter's type already says.

I considered going further. The two click handlers have identical bodies, so I could fold them into one helper, and the seller-id extraction could be shared too. I'm holding back on both. Merging the handlers or pulling out a helper would change structure and need its own review, and the goal here is a change a reviewer can verify by eye as a pure rename. The repeated ternary that recomputes the character before the selection is tempting to extract for the same reason. I'm leaving it as is and renaming only the captured value.

The edge cases are about making sure nothing moves. In the timeout code, char.MinValue is still the fallback when SelectionStart is 0. The comparison stays against the renamed local, so the caret-placement logic is untouched. In the reload handlers, the renamed local still feeds RefreshSellersAsync(selectedSellerId.Value). The SelectedIndexChanged handler is still detached around the await. The string conversion still returns string.Empty when there is no selection. Renaming the constructor parameter has no effect on callers because nothing in C# binds to constructor parameter names unless a caller uses named arguments. I should search the project for a pageView: named argument before assuming that. I also need to make sure none of the new names shadows an existing field or member in the class, or the compiler would quietly resolve to the wrong thing. A quick build will confirm that.

Other property page classes in the nested PropertyPages namespace have the same kind of naming, so I'll clean them up in the same pass to keep the style consistent. One is PropertyValue, which returns a local called str and should say propertyValue. Another is the extended-metadata read and write code, which uses meDataContractSerializer where serializer is clearer. In the write path the serializer variable has to change at every call: WriteStartObject, WriteObjectContent and WriteEndObject. The read path also needs its ReadObject call updated.

Since behaviour must not change, existing tests should pass as they are, and a clean build is the main check. If I add coverage, the most useful thing to pin down is the timeout reformatting. Typing a digit in the middle of the text, so that "N0" inserts or removes a group separator, should move the caret as before. A round-trip of ExtendedMetadata through the serialize and deserialize paths would confirm the renamed serializer code still produces and reads the same XML.